A mine can hold only a fixed number of lanterns, elevators and ladders. Once a save reaches the scene's capacity, placing or loading one more fails: the lantern array overflows, or its last slot is filled when brick lighting expects an empty slot after the last lantern. Players with large mines lose their work or break lighting. Placement and loading should accept any number of these pieces. Separately, pressing Down while standing on a platform should do nothing, but today it throws an exception.

Player_Control_v2 stores placed lanterns in laterns and counts them with latern_on. It writes straight into the next index, and the load routines do the same. Nothing grows the array. The test comment says the scene gives 100 places, and Brick_Control walks the lanterns until it meets a null. So the lantern array can't simply fill to the end: at least one empty slot must remain after the last lantern. Short_Ele, Long_Ele and Ladders have the same overflow but not the null rule. I'll grow each array, doubling it when full. For lanterns the check is latern_on + 1, so a trailing null always remains. This has to happen both where pieces are placed and where they are loaded.

The Down problem comes from Computer_Move. It acts on touching_ground alone, then treats down_object as a brick. On a platform that object probably has no Brick_Control, so the mining path throws. Each direction should also require that the touched object really is a brick.

For the test, I'll load a save with 97 far-off lanterns, leaving one free place. Then I'll place one at the brick and check it lands at index 99 and still lights the near brick. Next I'll place one more, save, reload, and check latern_on is 101 and index 100 holds it. For Down, I'll press it on the platform and assert the output has no "Exception". That means the test harness must capture Console.Error too, or the error never reaches the output.